The Android tests spell out the network wait as RunUntil(..., 300, 1f, 40) three times. The network tests already wrap the same timing in a local helper. The shared waiting convention should live in one place, so all network-driven tests wait the same way and the numbers can't drift apart.

Right now AndroidTests calls RunUntil(p_done, 300, 1f, 40) directly in three places: waiting for the shop after login, waiting for the status to drop to '0' after the server is disposed, and waiting for the shop again after reconnecting. NetworkTests has a private static Run that wraps exactly those arguments, along with a comment saying a frame is a second and a request cycle takes two frames. Both classes derive from World, which already defines RunUntil. So the natural home for the wrapper is a protected static Run on World. I'll carry the explanatory comment over as its doc text and delete the private copy in NetworkTests. A second private copy in AndroidTests would just be more duplication.

After that, the AndroidTests call sites become Run(...). They wait the same 300 / 1f / 40 as before, so behaviour stays the same. The Frames(2) and Frames(4) steps and the assertions don't change. I should check that no other World subclass already declares its own Run with a conflicting signature. No new test is needed: the existing Android and network tests passing unchanged is the check that the timing is preserved.